Some forms call the offer and flavour business classes by their bare names, Offer and Flavors. Those bare names no longer point clearly at the business-layer classes, probably because another type or member with the same name is now in scope. The result is a build error or a call that binds to the wrong target. This affects the offers screen, the front-office offer lookups and the products screen. Each of these calls should reach the business-layer Offer and Flavors classes as before, with the same arguments and the same screen behaviour.

The offers form makes every data call through the bare name Offer. The tree is filled from Offer.SelectOffer. Selecting a node or typing an offer number runs Offer.selectOffer_ByID. The next number comes from Val(Offer.GetMaxOfferNo(...)) + 1. Saving calls Offer_Insert, and editing calls Offer_Update. Deleting is guarded by CheckOfferUsed returning 0 before Offer_Delete runs. The front office uses the same bare name for SelectOfferForItemNew and SelectActiveSaleOffer in the grid handlers, and for SelectOfferForItemNew in the hold-restore code. The products form creates its helper with Dim Flavors As New Flavors.

Visual Basic resolves a bare type name through the enclosing namespaces and the file and project imports. If a second Offer or Flavors becomes visible to these files, the compiler either reports the name as ambiguous or picks the nearer one. The nearer one is probably not the business class that has these shared methods. I have not yet confirmed where the competing name comes from, so I need to check that. The fix at these call sites does not depend on the answer.

The code suggests a few other routes. I could add an import alias at the top of each file, rename the other type, or remove whichever import brings it in. Renaming or removing the import reaches beyond these forms and could break whatever depends on the other name. An alias would be one more thing to keep in sync. Writing POSBuissnes.Offer and POSBuissnes.Flavors at each use is local and explicit, and it cannot change how any other name in the file resolves. Every call keeps exactly the same arguments: the tag or Val of the number text, CompID and LocalBranchNo, the checkbox value, descriptions, dates and times, and the two empty strings. Only the binding changes, not the behaviour.

A few details need care. Visual Basic is case-insensitive, so selectOffer_ByID and SelectOffer_ByID still reach the same method once qualified. In the products form a local variable named Flavors has the same name as its type. Qualifying only the New clause keeps the variable name and makes the type unambiguous, so the rest of that method can keep using the local Flavors as before. The front-office calls sit inside empty Try/Catch blocks. If the name bound to the wrong target only at run time, those blocks would silently leave the offer tables empty, and the offer pricing would simply stop applying without any error. That is one more reason to pin the binding down at compile time instead of relying on resolution order.

Other files in the project probably use Offer or Flavors bare as well. I should search the whole solution for those names used as types or qualifiers and apply the same qualification, so that no form is left depending on resolution order.

The first test is that the project builds with no ambiguity errors. After that, on the offers screen, the tree should load under the root and selecting a node should fill the fields. The new-number button should give the branch maximum plus one, or 1 when there is none. Insert, update and delete should show their usual messages, and delete should still be blocked when CheckOfferUsed returns something other than 0. In the front office, an item with an offer should still get its offer quantity and price, an item without one should fall back to the active sale offer, and holding and then restoring an order should bring back its offer columns. On the products screen, the flavour operations should still work.